The XML doc comments in the client configuration classes have drifted from what the code actually does. They still say terminal identity comes from rallatra.json, and in other places that terminals come from appsettings.json, when the terminal file is terminals.json. Several DispositivoSettings properties are also described with stale wording about a plugin, Facial 4.2, Modnt sessions and an esDevice latch-online ping. The comments should describe each setting's current purpose accurately, so maintainers and whoever edits the config can trust them.

AppSettings says server and resilience settings come from appsettings.json and identity (terminal_id, tenant) comes from rallatra.json. TerminalConfig's summary names rallatra.json as well. The terminal orchestrator says each terminal comes from appsettings.json. The terminal file is terminals.json, so all three summaries should name that file. Nothing else about file names should change.

The DispositivoSettings comments describe an older model. PortaEstadoLocal is described as exposed "para o plugin", but the consumer is the tray (bandeja). IntervaloDescobertaSegundos talks about refreshing an onLine state "como o legado". What it actually sets is how often printers are rediscovered in the background. PortaCatracas and HostCatracas refer to a "Facial 4.2" server and Modnt sessions. They should describe the local-network listener that receives Control iD readings, and the host for the turnstile listeners, where "+" accepts any address and an IP restricts it. PrazoOnlineMs mentions a TCP ping to esDevice. It is really the deadline for the online query to the server before a reading is denied. I am keeping the defaults shown: 18089, 30, 18090, "+" and 1500.

Only documentation text changes. Property names, types and defaults stay as they are, because renaming anything would break existing JSON bindings. No test pins down comment wording, so the checks are that the project still builds and existing config still binds. I also want to search the repo for other mentions of rallatra.json, since any left behind would reintroduce the same confusion.